The report-loading methods take their viewer argument under the terse name `rw`. This includes LoadTrayReport and LoadTrayReportHPT, along with the mesh, pack and tray-results loaders. The name doesn't say what it is, and it makes the code beside it harder to read. Give the parameter a descriptive name everywhere, consistently across all loaders. Report output and behaviour must not change.

Each loader builds its report object, fills the text boxes from loadingsMain, wraps the report in an instance report source, assigns that to `rw.ReportSource`, and calls `rw.RefreshReport()`. The only problem is readability. `rw` is unclear, especially next to the `report` and `reportSource` locals, so I am renaming it to `reportViewer`. That name matches its ReportViewer type and reads naturally at the two places it is used. An abbreviation like `viewer` or `rv` would still leave a reader guessing, and renaming the type or the locals would go beyond the goal.

In the tray file, the parameter is used only in the final ReportSource assignment and the RefreshReport call, in both LoadTrayReport and LoadTrayReportHPT. I am keeping the order of those calls exactly as it is, because the comments stress that the source must be set before refreshing. The mesh and pack/tray-results loaders get the same rename so the naming stays consistent. Callers pass the viewer positionally, so renaming the parameter probably breaks nothing, but any caller that uses a named argument `rw:` would fail to compile. I still need to search for that. The doc comments don't mention `rw` by name, so they need no edit. No new tests are needed beyond confirming the build succeeds and the reports still render the same.